When SystemSlot records are read through GetData, including from a remote machine, each record is a detached snapshot. Any later method call on a record rebinds by Tag against the local root\CIMV2 namespace. So it runs on the local machine instead of the one the data came from, and it fails if no such slot exists locally. Method calls on records returned by GetData should act on the same WMI instance they were read from. This is already being done for the TCP/IP printer port wrapper.

Right now GetData walks the result collection, calls PopulateMembers on each ManagementObject, and then drops that object. The classInstance getter stays null until first use. At that point it builds a new ManagementObject from "root\\CIMV2" with the path Win32_SystemSlot.Tag="…". InvokeMethod goes through that getter. So a record read from another machine quietly targets the local one. A record whose Tag was null during population gets a path with an empty tag.

The simplest fix is to set classItem.classInstance = classInstance right after PopulateMembers in the GetData loop. The setter probably exists already, because the TCPIPPrinterPort wrapper is getting the same one-line assignment. The other option the code suggests is to keep rebinding lazily but build the path with the original scope and machine. That would still lose the exact object. It would also still depend on Tag being non-null. Storing the instance avoids both problems and matches the sibling class. The lazy Tag-based branch remains in place for records made with the parameterless constructor or copied without a bound instance. The comments around the getter, the GetData loop, InvokeMethod and the Tag population in PopulateMembers need updating, because they all currently describe the detached-snapshot behaviour.

One edge case: the stored object is the one from the enumeration. Its lifetime is now tied to the record instead of ending after population. I should check whether anything disposes Results or its items after the loop. A test should read slots, including from a non-local scope if a fixture allows it, and check that the record's classInstance is the same object that was enumerated. It should also check that InvokeMethod no longer builds a local Tag-based path, and that a freshly constructed record still falls back to that path.